The export screen's date range inputs need to work with the globalization utility the project is moving to, whose date pattern names differ from the ones this screen matches on today. The screen should also agree with the format toggle. The toggle flips between a day-first and a month-first order, but the screen's handlers are written against other pattern names. When the user picks day-first or month-first, each "from" and "to" field should fill the right part of the date (day, month or year) and use the right upper limit. That way the exported range is what the user meant.

Today each value handler for the export date range reads `DateFormatSelectorToggle.Current.Value` and switches on `DateUtil.Pattern.EUROPEAN` and `DateUtil.Pattern.EN_US`. It sends the typed value into `dateFromDay`, `dateFromMonth`, `dateFromYear` or the matching `dateTo*` field. For EUROPEAN the A field is the day and the B field is the month. For EN_US it is the other way round, and the year field is the year in both. The method that sets limits follows the same order. Day-first gives the A inputs a `Max` of 31 and the B inputs 12, and month-first swaps them. The selector, though, starts on and flips between `DdMmYyyy` and `MMdd_Number_2Digit`. So the names it emits are not the names this screen switches on. Unless those members happen to share underlying values, which still needs a look, a toggle change probably always lands in each switch's `default` branch.

The selector is moving to the `Plugins.Spaghetti.GalreVik.Util.Globalization` namespace. There it defaults to and toggles between `DateUtil.Pattern.DMY` and `DateUtil.Pattern.MDY`. The cleanest fix is to switch on those same two members here, so the screen and the toggle share one vocabulary. EUROPEAN becomes DMY and EN_US becomes MDY, which keeps the day-first and month-first meaning the code already had. I don't want to add a mapping layer between the old and new names. It would keep two sets of names alive and hide mismatches like the current one. The routing stays as it is: the year fields go to the year in both orders, and only the day and month slots swap.

Other things need checking. If this file imports the old globalization namespace, that import has to point at the new one. Other users of the old pattern names elsewhere in the project need the same rename. The `default` branches stay as they are. The other members of the new enum would still fall through to them, which is worth keeping in mind if the toggle ever gains a third state.

A test should set the toggle to DMY and check two things. Values typed into the A and B fields should land in the day and month, and the A and B maxima should be 31 and 12. It should then do the same for MDY, expecting month and day and maxima of 12 and 31. It should also flip the toggle and check that the limits and field routing follow.